The manager class in DRADEVIO.BestControls.Manager imports several SDK namespaces it no longer uses: function category, locale, status, request parameter, and the get-resource and set-setting request/response namespaces. The screen and connect handling is being split into separate manager classes, and the SDK is gaining types with common names such as ValueList. These stale imports clutter the file, hide what it actually depends on, and can make unqualified type names ambiguous. The file should import only the namespaces it really uses, still build cleanly, and behave exactly as before.

The file's header lists a long run of DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF namespaces. As far as I can tell, seven of them no longer back anything in the class body: IF.Common.FunctionCategory, IF.Common.LocaleNS, IF.Common.StatusNS, IF.Common.RequestParameterNS, IF.ReqGetResourceNS, IF.ReqSetSettingNS and IF.ResSetSettingNS. The rest still correspond to what the manager does: addresses, function versions, library and device-communication settings, authenticate, connect, application configuration, control data, data and screen requests and responses, sessions and device information. Get-resource and set-setting handling probably lives elsewhere now, or is no longer needed. Connect and screen handling are moving into their own ConnectManager and ScreenManager classes.

The need is hygiene, with a practical edge. The SDK is gaining types with generic names, such as ValueList in Common.ValueListListNS. Sibling files already need explicit aliases like ValueList, CategoryData, JobTicketData, ScanSetting and Selection to pick one meaning. Every extra namespace in scope is another chance for an unqualified name to become ambiguous later. I could add aliases here too, the way the other files do. But an alias only makes sense for a name the file actually uses. For namespaces that contribute nothing, deleting the import is simpler and states the file's real dependencies. I keep the remaining directives in their current order so the change reads as pure removal.

The edge case is anything a namespace supplies without its name appearing in the code. Extension methods are the main risk: removing a using can silently drop an extension that a call site relies on, and the compiler reports it as a missing member rather than a missing namespace. I still need to check whether any of the seven namespaces defines extension methods or nested types the file references unqualified. I also need to check XML doc cref references that resolve through these imports, since removing the import would only produce warnings there. If a type from one of them does turn out to be in use, that import stays or gets replaced by a targeted alias.

Nothing else should need to change in this file. The split-out managers and the sibling files that gain UserNS imports and aliases carry their own dependencies. No runtime behaviour changes, so the meaningful check is that the project compiles without new errors or warnings. Existing tests around authentication, connect and screen requests should also still pass unchanged. A test cannot see an import, so I won't write a new one for this alone.